The in-viewer test harness unloads each viewer's application domain after the test. Native SQLite keeps callbacks into the domain that loaded it, so the unload can't be done safely. Viewer tests need to keep running one after another without that trouble, and the harness docs should say what the process is left holding afterwards.

Right now `InViewer.Run` starts a viewer in a fresh AppDomain and runs the test there. In its finally block it calls `AppDomain.Unload(domain)` and swallows `CannotUnloadAppDomainException`, then deletes the temporary data folder. `Run`'s summary promises that the domain is unloaded. The trouble is that the native SQLite library holds callbacks into whichever domain loaded it. Tearing that domain down leaves the native side pointing into code that is gone. That fails in ways a single catch clause doesn't cover, which is probably why the catch was there at all.

I'll stop unloading and leave a comment in the finally explaining why. The folder deletion, with its `IOException` catch, stays as it is. The cost is one idle domain per viewer a test process ran. I'll state that in the class summary and drop "the domain is unloaded" from `Run`'s doc. A test for this should run two viewers in a row in one process and check that the second starts and passes, with nothing crashing at teardown.